The export and filter state uses opaque field names: T31C, T31C5, T31C7, T31C8 and flag12 say nothing about what they control. Readers need comments to work out which is the message filter, folder exclusion, attachment filters, or the missing Thunderbird base-folder marker. Rename them to descriptive names without changing behaviour.

The class declares four bools that GetTab3Filters sets from the Tab 3 checkboxes. T31C is true when any of the date, from, to or subject filters is on. T31C5 is folder exclusion, backed by ExcludeFolderList. T31C7 skips items that have attachments, and T31C8 skips items that have none. There is also an int, flag12, which is set to 1 when TBProfilePath is empty or no base folder is available, so the per-file code uses strDestFilePath instead. The names come from the checkbox positions, not from their meaning. That is why the comments in the upload code have to explain them.

I'm renaming these to bMessageFilter, bExFolFilter, bExAttFilter, bInAttFilter and NoTBBaseFolderFlag. That matches the existing bDateFilter naming and keeps the types the same. A flat rename is the smallest safe step. Reworking flag12 into a bool or an enum would touch more logic, so I'm leaving it alone. Every reader and writer must move together: GetTab3Filters, the export loop, the upload loop, folder recursion and the Thunderbird path code. The comments that mention the old names need updating too. Any remaining use of the old names would fail the build, so a clean compile plus an unchanged filtered export confirms it.